The merge-workbook dialog (FrmMergeWorkbook) opens with an empty title bar, so users cannot tell which tool they are in. It should show the caption "合并工作簿" (merge workbooks). It should also use the same localhost helpers that the other dialogs are moving to.

Today the designer setup in FrmMergeWorkbook sets the form's Text to an empty string. Every other property nearby is set normally, and Load is still wired to FrmMergeWorkbook_Load. The window therefore shows a blank caption. I am putting the literal "合并工作簿" into the designer code. That matches how the designer already holds literal strings, and the partial class holding the merge logic already uses the same phrase in its summary. Setting the caption in the Load handler or looking it up through the language helper would spread the form's setup across more places. I still need to check whether FrmMergeWorkbook_Load overwrites Text, because if it does, the designer value would never be seen.

In the same pass I am adding the LANLAVAN.Melretro.KLocalhost using. Neighbouring dialogs now take MessageBoxExt from that namespace instead of SymeLia.Common, and this form should probably follow. I need to check that no ambiguous MessageBoxExt reference results, since SymeLia.Common is still imported here. A quick test should construct the form and assert that its Text equals "合并工作簿".